When a visit's job screen is saved and then reopened, it does not reliably show the duration and kilometres that were entered, and the stored values are not kept intact. Reopening a finished visit should show exactly what was typed, and leave the saved duration and km as they were.

When the screen loads, it fills iDureeH and iDureeM from the stored duration before it fills iKm. My suspicion is that a text-changed handler on the duration fields writes the form back to TheInter. If so, it reads iKm while that field is still empty and stores a Km of 0. I still need to confirm that in the handlers. The smallest fix is to fill iKm before the duration fields, so any write-back triggered by the hour or minute fields already sees the right km. Suppressing the handlers during load with a guard flag would also work, but it touches every handler, so I prefer the reordering. The existing rules stay the same: zero km shows as an empty field, only Hours is shown, and minutes always have two digits.

The test should do more than check the first save. It should go back, tap btValider, and check that the fields read "1", "45" and "32" and that the first materiel row shows its quantity and label. Then it should reload the visit and check that the stored values are still 105 for duration and 32 for km.